The main page's code-behind is hard to read because its local variables have names that say nothing about what they hold. The placeholder menu rows ("please wait...", "No connection") are called `it`. A folder built from a DIDL container is called `act`. The selected-server query is `ss`. A sequence of container elements is called `ids`, although it does not hold ids. Anyone maintaining the menu loading and selection code has to work out each variable's meaning again. The locals should be named for what they hold, and the app's behaviour should stay exactly the same.

The page builds its main menu in a few places. While loading, it clears `ShownMenuItems` and adds one `Classes.BramevelFolders` row named "please wait...". When a fetch fails, several catch blocks each build a row named "No connection" with the fixed ID "1223123" and make both menus untappable. On success, it walks the DIDL container elements and turns each into a `BramevelFolders` with a title and an id, then adds it to `MenuItems`. Two selection handlers, one portrait and one landscape, map the selected index into `MenuItems` and navigate to the browse page with that folder's ID and URL-encoded name. In all of these, the locals are called `it`, `act`, `ss` and `ids`.

The cause is naming, not logic. `it` stands for two different things: a placeholder row in the loading and error paths, and a real folder in the selection handlers. `ids` is the worst case, because `loadedData.Descendants(didl + "container")` returns container elements, and the id is read later from each one's `id` attribute. A reader who trusts the name gets it wrong.

I want names that say what each value is. The fake rows become `placeholder`, since they are never opened as folders. The folder built from a container and the folder picked in a handler both become `folder`. `ss` becomes `selectedServers`, and `ids` becomes `containers`. I am choosing a purely local rename over a shared helper for the repeated "No connection" block. Such a helper would be a reasonable later step, but it would change structure in error paths that are hard to exercise. Keeping this to names means every line keeps its statements and order, which is easy to review. `Titles` is also poorly cased and unused for filling the menu, but I leave it alone. The comment above it already explains it.

Each old `it` is declared in its own try or catch block, so each rename is independent. I still need to check that `placeholder` and `folder` do not clash with another local or field in those scopes. The loop variable `item` stays as it is, so the `item.Element(dc + "title")` and `item.Attribute("id")` reads are unchanged. The `selectedServers.ElementAt(0)` call keeps its behaviour: it throws when no server is marked SELECTED, and the catch sends the user to the servers page. In the selection handlers, the ID check and the `String.Format` navigation URI must keep the same expressions with only the identifier changed. That condition reads oddly and deserves its own look, but it is not part of this cleanup.

The change should touch nothing else. The edits are local identifiers inside one file, so no XAML, bindings or other classes refer to them. The existing comments mention "the placeholder row" and "menu row" and already match the new names, so they need no edits.

A test should show that nothing observable moved. The project should compile. A failed connection should still show a single "No connection" row with ID "1223123" and both menus made untappable, and loading should still show "please wait...". Tapping a folder in portrait or landscape should still navigate to the browse page with the same `id`, `name` and `method=browse` query values. With no server selected, the user should still land on the servers page.